Several tests in ParameterJobTests change the state of the device they talk to and never put it back. They write user data, create data, actuator settings, torque sensor values and motor parameter blocks, and they initialise the log. Whatever a test leaves behind is what the next test reads, so results depend on the order the tests run in, and a test can pass or fail because of another one. Each test that changes device state should return the device to its earlier values before it finishes, so every test starts from the same state.

Today each test in ParameterJobTests opens a MainWindow, connects, runs a job through the manager, and then checks the device's answers with the private Read helper. Read gets the window's ConnectManager from FunctionManager's private _connectManager field by reflection, reconnects, sends a single command, reads the result, and closes in a finally block. That covers checking. Nothing puts back the values a test has written, so the device keeps them for whatever test runs next.

The jobs leave different kinds of state, so the restore has to differ per test. After the user-data write and the create-data write, the control side can be cleared by running ControlParameterReset with the same info object and asserting Success. For the motor actuator and torque sensor test, I write the device's usual values back through the same jobs: "000000000000000" for MotorActuatorSettingWrite and "1212021302850789654DA5" for MotorTorqueSensorWrite. These are the values the other tests expect from the device, and I should still confirm them against its defaults.

Log initialisation and the parameter-file write overwrite whole motor blocks, and I can't rebuild those from constants. So I read the blocks first: blocks 14 and 15 before LogInitialize, and block 0x10 before the file write. For 0x10 I can reuse the WriteParameter path with a file made of the 0x10 marker followed by the saved 128 bytes, and assert Success. The test already shows that a cut file gives FileError, so the Success check also confirms that a single-block file is accepted. For blocks 14 and 15 I want the saved bytes back exactly as they were, without going through a job. Calling MotorParameterUpdateWriteData on the ConnectManager for each block does that directly, and it is simpler than building a parameter file.

Read can't make that call because it only wraps WriteCommand and a result read. I could copy the reflection, ReConnect and Close code into the log test, but then the connection handling would live in two places. Instead I split Read's body into a generic helper, Connected<T>, which takes a Func<ConnectManager, T>. It gets the manager, asserts that ReConnect succeeds, runs the function, and always closes. Read then calls Connected with a lambda holding its current logic, including the special case that uses GetResultBlkData for MaintenanceToMotor command 0x0A. Read behaves as before, and the log test can assert that both block writes return true from a single Connected call.

Order matters. Each snapshot must be taken after Connect and before the job that changes the data; otherwise I would save already-changed bytes. In the parameter-file test, block0F is already read before the write and checked as unchanged afterwards, so only block 0x10 needs saving. Each restore has to come after all the checks in its test, or it would hide what the test is measuring. For the control tests, the reset goes after the readback and the IsLight check.

The restore steps themselves are test assertions: each reset or write-back must report Success or true. A failed restore then shows up in the test that caused it, not as an odd failure in some later test. The existing checks stay as they are: user bytes 15 and 16 reading 8 and 45, the create bytes, the block-14 checksum and the zeroed log fields in block 15. The goal is that any one of these tests can run alone or in any order and still see the device's usual starting state.